The map window has no way to show the map title on the chart. The title text and its font, size, style and colour can be set, but nothing draws them, so printed or exported maps come out untitled. The title should sit centred over the top of the plot, just above it, in the chosen font and colour, and disappear when it is empty. Separately, the "Delete All" menu item should do the same as the existing delete action, and the toolbar's ellipse button should stay one clean handler.

Right now `DeleteAllToolStripMenuItem_Click` calls `DeleteAll1()`. That is probably not a routine this form has, while `Delete1_Click()` is the delete routine I want the menu to share. So the menu item should call `Delete1_Click()`. In the toolbar section, `ToolStripButton11_Click` copies `LineW1` into `LineWidth1`, shows `BoxOptions1` and, unless `Cancel1` comes back as -1, stores width and style and draws. Right below it sits `ToolStripButton8_Click`, which has no `Handles` clause and repeats the same dialog sequence, so nothing ever calls it. I will drop the duplicate and keep one dialog sequence under `ToolStripButton11_Click`. I still need to check that the body it keeps ends in the ellipse drawing it had before.

For the title, I will add a `PlotTitle` routine that renders `TitleTitle3` through an annotation, `AnnLine3(1)`, as a `RectangleTool` on `TChart1.Chart`. If `AnnLine3` is Nothing, I size the array and create the tool. Otherwise I reuse it, so calling the routine again after a font or text change updates the title rather than stacking copies. The tool uses pixel units and a custom position. Drag, edit and resize are turned off, the shape is transparent, and it autosizes to the text. The font takes `TitleFont1`, `TitleFontSize1`, bold, italic and underline from the module globals, and the colour comes from `TitleColor`. I could place the title with the chart's own header instead. I prefer the annotation because its position can be computed from axis coordinates with the existing `ConvXtoPix2`/`ConvYtoPix2` helpers, the same way other annotations here are placed.

For placement, the x point is the midpoint of the top axis range and the y point is the left axis maximum. After converting both to pixels into `xoff1` and `yoff1`, I subtract half the bounds width and the full bounds height, so the text is centred and its bottom edge rests on the top of the plot. I call `EndEdit` before reading `Bounds` so the autosized box reflects the new text. This is worth checking, since stale bounds would misplace the title by the old width. `Active` follows whether the text is empty, so clearing the title hides it. Consistent with the rest of the file, `On Error GoTo` sends any failure, such as an `AnnLine3` array whose slot 1 is still Nothing, to a label at the end of the routine, so the remaining steps, including the refresh, are skipped. The axes are read from `Contour1.Chart` while the tool lives on `TChart1`; these are probably the same chart, which I should confirm.

Callers still need to call `PlotTitle` after plotting and after the title dialog. A test should pin down several behaviours: the title's horizontal centre matches the top-axis midpoint, and its bottom matches the pixel position of the left-axis maximum. An empty title should leave the tool inactive. A second call should reuse the one tool, and a changed font or colour should show on that call. The Delete All menu item should also behave exactly like the delete action.